On machines with regional settings that use a comma as the decimal separator, the generated electronic invoice XML carries amounts such as the withholding percentage and total with commas, because they are formatted with the machine's culture. The XML must always use a point as the decimal separator, whatever the regional settings, and calling code should keep seeing its own culture once generation returns.

Today the document builder concatenates decimals straight into the XML string, for example `POR_DETRACCION` and `TOTAL_DETRACCIONES` in the withholding block that is added when `TOTAL_DETRACCIONES > 0`. Default `ToString` follows `Thread.CurrentThread.CurrentCulture`, so a comma-decimal locale puts commas into the document. An existing comment already admits this. Fixing each concatenation with an explicit format provider would touch many scattered spots over hundreds of lines and would be easy to miss somewhere.

Instead, I save the current culture at the start of the method, switch the thread to `CultureInfo.InvariantCulture` inside the `try`, and restore the saved value in a new `finally`. That way both the success path and the catch path that fills the error dictionary give the caller its culture back, and `rpta` is still returned afterwards. The same wrapping has to go into the other generators (notes, summaries, guides) so they all behave the same. The outdated comment gets corrected. A test should run generation under a comma-decimal culture, check that the amounts in the XML use points, and check that the thread's culture matches the original after the call.